Torso augment loop sounds, such as the ballistic and regeneration loops, can keep playing after the player goes back to the main menu. Returning to the menu should silence every augment loop, so that no gameplay audio carries over into the menu.

The claim here is that the menu's Start stops every loop. The test helper that drives "/menu" destroys the PreRunScript instance, waits a frame and adds a fresh PreRunScript on a new "MainMenu" object. It never loads the MainMenu scene, so the gameplay objects and their AudioSources probably survive. A test going through that path would not reflect what a real return to the menu does. I am adding a SceneManager.LoadScene("MainMenu") call to the helper before the PreRunScript is created, so the transition matches the real one. Whether the loops stop because of that Start or because the scene unloads still needs a look.

The test starts a new run and equips the torso prosthetics. It presses Alpha5 and Alpha6 and waits 0.1. It then asserts that exactly "BallisticLoopSound" and "RegenLoopSound" are playing, found as AudioSources whose names end in "LoopSound", sorted by name. After "/menu" it asserts that none of them is still playing. The first assertion matters: it shows the loops really started, so the empty result after "/menu" is meaningful.